Several job tests seed their data by writing literal values straight into the SQL text: a quoted '99' temperature, the numbers and dates handed to _smarttest_insert, and a 4.2 Tebal value. Only the machine name is passed as a bound parameter today. The test helper that runs SQL should also take the other values as parameters, so the tests send typed values to the database. Literal date strings such as '14 Dec 2026 09:00:00' and decimals like 4.2 then no longer rely on how the server parses them.

Right now the Query helper in TestBase takes a SQL string and a machine name. It binds only @machinename through AddWithValue on the SqlDataAdapter's select command, then fills a DataTable. Every other value the tests need goes into the SQL text by hand. The MettlerLost startup test writes '99' as a quoted string. The resend test passes 1, 250, 4 and a date string like '15 Dec 2026 09:00:00' to _smarttest_insert. The finish-batch test writes 4.2 for Tebal. The date string is the part most likely to break, because its parsing depends on the server's language and date settings. It also makes the tests harder to read than typed values would.

I'll widen Query with a ParamArray of objects and bind each one as @p0, @p1 and so on by index. Existing calls that pass only SQL and a machine name still compile unchanged, since an empty ParamArray adds nothing. I prefer positional names to a dictionary or named pairs because the calls stay short and match the one-liner style already used. The values become typed: New Date(2026, 12, 14, 9, 0, 0) replaces the date strings, 4.2D gives a decimal for Tebal, and "99" stays a string because the original inserted a quoted literal into Temp.

AddWithValue infers the SQL type from the .NET value, so the Date and Decimal I pass matter. An Integer for the _smarttest_insert arguments should line up with the procedure's parameters, though I'd probably still check its signature. The two resend inserts keep their one-day gap and the Sleep between them, so "newest test" ordering is unchanged. The tests should still prove the same things: one grid row, the status text, and the resend deletion.